The cloud service addresses are hard-coded, and each form and service points at a different host. The inventory-by-branch authorization form does the same. All cloud calls should go to one configurable root, so a deployment can change the address in one place and every screen stays consistent.

Right now `ConsultaInventarioSucursalesForm.Authorize` builds a `CP` client from a literal backups URL. Its host matches the one used by `CloudRecoveryForm` but differs from the ones used by `BranchInventoryService`, the backup service, the report client and the account center. That is the real problem: each place picks its own base address, so the branch check here can reach a different server than the one that issued the token. I route the base through `AppServices.RaizNube()` and keep appending the existing path, "lavanderia-local-respaldos/api/v1/", so only the root varies. I prefer this to passing a URL into the form, because the other call sites already use the same shared root and the form has `app` available. I assume `RaizNube()` returns a root ending in a slash; that needs a check.

The `CloudBackupForm` constructor call moves from named arguments to six positional ones: `app`, `null`, `true`, `true`, `null`, `null`. The constructor's parameter list probably changed, so I need to confirm the two `true` values still land on admin and verify-only. The `Require()` checks before and after the await stay as they are. A test should pin that the branches request uses the configured root.